The sonar shader renderer's member names are misleading. The method that sets the display scale is called Gain, and the method that attaches the tile grid is called SetPingData. Fields and callers repeat similar confusions. Rename these so the code says what it does, because the current names invite misuse by anyone reading or calling the renderer.

In SidescanVisualItem, the renderer is set up by calling SetPingData(_grid), yet the argument is a TileGrid. Each frame the item calls Gain with screen pixels per texel, a value built from max_range, PATCH_WIDTH and MetresPerPixel. That value is a display scale, not a gain. There is a real gain table uploaded separately through UploadGainTable, so calling this Gain is especially confusing. The renderer's private fields carry similar names: _gain, _hitPoints, _dbData, _Spectrum and others. Its header comment describes the draw entry point as the parameterless Initialize.

I'm renaming across the project rather than adding aliases, since this is internal code and aliases would keep the confusion alive. The renderer gets SetTileGrid and DisplayScale. The interface's parameterless Initialize becomes Render. SonarRenderBase's meshBuffer becomes imageRenderer, and the comments change to match. This file only needs its two call sites updated. Behaviour must stay identical, with the same arguments passed in the same order. SetTileGrid still has to run before ProcessPings. A build plus an existing render smoke test should confirm nothing changed. Any other IDeviceResource implementers and callers of Initialize() still need a look.